The ledger integration quietly creates duplicates whenever PocketBase has a hiccup. If the lookup for an existing account by name fails, a second account with the same name is created in the project. If the check for whether a source record already has a ledger entry fails, the record is posted again and the entry appears twice. Both leave the books wrong with no sign of a problem. A failed check should surface as an error to the caller, so nothing is created or posted on the strength of a read that never succeeded.

The find-or-create path for an account builds a filter on cari_adi and proje_id and asks PocketBase for one record. The whole request sits in a try with an empty catch, and the comment says so openly: any error falls through to step 3, which generates a cari code and creates a new account. A timeout or auth failure therefore looks the same as "no such account", and the project gains a duplicate. IsBaglantiExistsAsync has the same shape. It returns false from its catch, so a failed request reads as "not linked yet" and the caller posts the source record a second time.

The cause in both places is treating "I could not find out" as "the answer is no". The fix I want is to take the try/catch away so the exception reaches the caller. The other obvious option is to catch and return a third state, or retry inside these helpers. But the callers already have to deal with failures from the create and post calls that follow, and a retry loop here would only hide the problem for longer. A thrown exception carries the real error. The updated doc comment will say the caller records that source record as failed instead of posting it. I still need to confirm that the migration loops catch per record and keep going, rather than aborting the whole run.

Edge cases: when the list comes back fine but empty, or Items is null, the account lookup still falls through to creation and the link check still returns false. That is the correct "no" answer. localCache is filled only on a successful hit, so a failed lookup leaves nothing stale behind. The cari code generator's GetSonSiraNoAsync has the same swallow-to-zero pattern. Restarting numbering at 0 would hand out codes already in use, so it needs the same treatment alongside this.

A test should pin the normal paths: a second lookup by the same name in the same project returns the existing account, and rerunning a migration does not add a second entry for an already linked record. If the test fixture can make a request fail, it should also show that the failure surfaces as an error, or is recorded as failed, and creates no account or entry.